The getDataPack overloads in the relay receiver name their time parameter _dataTime. That underscore prefix is the convention this codebase uses for fields, not parameters, and every other parameter here uses the "a" prefix. The doc comment already describes aDataTime in the surrounding text, so the name reads like a field and clashes with the documentation. The parameter should be aDataTime, matching the rest of the library, without any change in behavior.

Both getDataPack overloads here, the four-argument override and the three-argument virtual one that fixes the mode to 'b', forward straight to _sender.getDataPack. They take their time argument as _dataTime. Elsewhere in this class, fields such as _sender carry the underscore, and parameters use the "a" prefix (aFormer, aLater, aMode). The XML doc names the parameter _dataTime in its param tag, yet its own text talks about aDataTime. So the docs don't match each other, and a reader can mistake the argument for a member field.

I'm renaming the parameter to aDataTime in both signatures, in the forwarding calls, and in the param tag. This is a pure rename. The mode character still passes through unchanged, and the 'b' overload still hard-codes 'b'. I'd rather do the rename than loosen the doc text to match _dataTime, because the "a" prefix is the established convention. In C#, parameter names are part of the callable surface through named arguments. Any caller writing _dataTime: will need updating, so I should search for that before finishing. Overrides can in principle use different names from the base, but matching them avoids confusion.

The same rename belongs in the sibling classes that override getDataPack, the data-pack-array holder and the other relay/port class, so the whole hierarchy agrees. No test for new behavior is needed. The existing getDataPack tests should pass unchanged, and it is worth confirming that the 'b' overload still forwards with mode 'b'.